The "click" command can only call a method on a named object if that object is active in the hierarchy. Commands aimed at a named object that is currently inactive find nothing. Clicking by name should reach the object whatever its active state, while the fallback by component type still picks only an active component.

Right now `Click` first narrows `Engine.objects` to those with `activeInHierarchy` set. It then uses that one list both for the name lookup and for the fallback that matches a component by type name. So a named target that is deactivated, probably a manager or a panel hidden at that moment in the flow, is never found. The command then either does nothing or falls through to the type search, which may call the method on something else. I want the name lookup to search all of `Engine.objects`. The type fallback keeps its own active filter, because its comment promises "the first active component of that type" and an inactive copy should not win there.

One edge case is duplicate names. `FirstOrDefault` returns the first match in `Engine.objects` order, even if it is inactive. I need to check that the names the commands use are unique. The doc comment should also stop saying "active object". A test should click a public method on a deactivated, named object and confirm that it runs. It should also confirm that a click by type name still skips inactive components.